The test helper that launches the host program on a data folder always gives it fresh server ports for chat, transit and web. A test that wants a second user's program to join the first user's servers cannot use the helper. It has to build its own process start-up instead, copying the same setup. The helper should accept the ports to use when they are given, and keep choosing free ports when they are not.

Today `Start(string dir)` sets `GAME_DATA_DIR` and then fills `GAME_PCSERVER_PORT`, `GAME_TRANSIT_PORT` and `GAME_WEB_PORT` with three calls to `TestStart.FreePort()`. Each launched program therefore runs its own servers. The multi-user test's `Running` class works around this. Its constructor repeats the whole `ProcessStartInfo` setup just to put given ports into those three variables. That is duplication which can drift from the helper.

I'll add an optional `string[] ports = null` to `Start`. When it is null, every existing caller keeps getting free ports. When it is given, index 0 is chat, 1 is transit and 2 is web, matching the order `Running` already uses. I'm choosing an optional array over a separate overload so the existing call sites stay untouched. The array must hold at least three entries, and I'll say so in the summary. `Running` can then shrink to use this helper, but that refactor still needs a look. The test that matters is the two-user red-packet scenario: the second host must actually reach the first host's servers, and single-user tests must run unchanged.